The footer's Mission button shows how many mission letters are waiting. After the player takes a cleared mission's reward, that count must drop to zero right away. It must also stay at zero after the game restarts. The test for claiming a reward should cover both, so a stale badge can't come back unnoticed.

Right now AClearedMissionsRewardIsTaken opens the mission letter and taps Reward. It waits for the MiniAlertDialog and checks that User.lupi grew by 100. It never reads the Mission button's label, so a count left at its old value would pass. The count is probably kept both in the client and on the server. A client-only decrement would show zero until a restart, and the next start would read the server's value back. Covering both paths needs a restart inside the same test, so I bind the Quiet() scope to a variable to reach game.Restart().

After the reward tap, the wait condition also requires Label("Footer/Mission") == "0", not only the dialog. After the restart, I run the engine until the TopPanelController is the current panel, with a 20-second limit. Then I tap Go and wait for the banner list to show and the label to read "0" again. The Social test uses the same pattern for the Chat button's count, checked before and after a restart. The code that actually clears the count still needs a look elsewhere.